Most of the values on BarCodeProperties that the barcode editor dialog edits have unreadable names, such as HTaNiSxn, PzwNdhpA and FQlNgax4. The dialog code, the apply code and the tests all read and write them without any clue to what each one holds. The prefix is even stored under the key "Code" while its property is named something else. Callers and tests should be able to use meaningful names (Code, Suffix, StartValue, Format, RepeatCount, FontSize, ConcatenationMode, IncrementMode), and the property bag keys should match those names.

Each property on BarCodeProperties goes through Get/Set, and the storage key comes from [CallerMemberName]. So today a value such as PzwNdhpA is stored under "PzwNdhpA". The prefix property is the one exception: it passes "Code" explicitly, so its key is already "Code" while its name is HTaNiSxn. The editor form fills textBox1–5, comboBox2/3 and numericUpDown4 from these properties, and the apply path writes them back. None of that code tells a reader which field is which.

I'm renaming the properties to what the dialog shows them as. For Code, I can drop the explicit key and let CallerMemberName produce "Code", which keeps its key the same. For the others, the property bag key changes along with the name. For example, font size is then read and written under "FontSize" instead of "PzwNdhpA". Anything that reads those keys by string, or any saved shapes holding the old keys, would stop seeing the values and get the defaults instead. That still needs a look before I rely on it. ConcatenationMode and IncrementMode take the same names as their enum types. Inside the getter, Get(ConcatenationMode.Static) should still bind to the type, but it is worth compiling to confirm. The remaining unclear names (KHPNApxu, SHyNnVxZ, OgKNvHxD, LXwNhQfX, OH4xNXRu) keep their names for now.

The editor load code, the apply code including the static-text path, and the tests all need the new names. The tests should check two things. After an edit, Properties["Code"] holds the prefix and FontSize reflects the numeric field. When validation fails, neither "Code" nor "FontSize" is set in the bag.